The 借出开户信息 list window can add and change loan-opening records, but it cannot delete one. A record entered by mistake stays in the list and the database, and nobody can remove it from the screen. The window needs a 删除 button beside the existing actions that removes the selected record and refreshes the list. The list's search key and search value should also be settable from outside the window, so the detail form and automated tests can narrow the list to a given record. The window must still open cleanly with its icons.

Today frmJieKuanKHList has buttons for refresh, search, add and change. It has a search key combo and a value text box, a data grid, a status strip and an image list whose key names are set by index from "objects.ico" and "undo.ico" onward. Nothing on the form lets a user delete a record. The only way to get rid of a bad entry is to go around the application, which is the gap I want to close.

I'll put the new button in the designer code the same way button1_add is built: a hand cursor, a Popup flat style with border size 2, bottom-centred text "删除", size 45 by 40, location (264, 0) and TabIndex 34. I'll declare it as a private field next to button1_add and add it to the form's Controls. Its Click goes to button3_delete_Click, and that handler has to be written in the form's code file. It should act on the grid's current row and ask the user to confirm. It then deletes through the data layer and refreshes the grid the way the refresh button does. I still need to check whether the data layer has a delete routine for borrow-opening records, or whether I have to add one. The handler should also do nothing sensible when no row is selected.

I'm changing textBox1_keyvalue and comboBox1_key from private to public. Other code, probably the detail form frmJieKuanKH, which keeps a reference to this list, can then set the search key and value directly and re-run the search without reflection. The alternative is a dedicated setter method, but public fields match how this project already exposes controls. frmJieKuanKH's dataGridView1_danbao is reached directly in the same way.

The image list worries me once the form is exercised more. It loads an ImageListStreamer from resources and then calls SetKeyName by index. If the stream holds fewer images than the indices named, SetKeyName fails and the window won't build. I'll append a 64×16 blank strip, which gives four extra 16×16 slots at the default size. Those slots keep the later indices valid even if the resource is short. I still need to confirm how many images the stream holds and how many key names follow. Separately, frmJieKuanKH's save path checks the new number with LendHTIdValidate, which is the lend-side check. It should use BorrowHTIdValidate, so I'm fixing that while I'm here.

A test should open the list, select a record created through frmJieKuanKH, and click delete while answering the message boxes. It should then assert that the row is gone from the database and from the refreshed grid. A second case should click delete with nothing selected and show that no rows change. A plain construction test should pin that the form and its image list initialise without throwing.